Validation of a punch row in the grid crashes when a required cell has never been filled in. For a circular (圆形) or rectangular (矩形) punch, an untouched diameter, width, height or offset cell throws instead of showing the "不能为空" message. Empty cells should be reported like blank ones.

The validation switches on punchShape and checks specific columns of the current row. For "圆形" it checks column 3 (diameter) and column 6 (offset). For "矩形" it checks column 4 (width) and column 5 (height). Each check calls Value.ToString() on the grid cell and passes the result to string.IsNullOrWhiteSpace. When a cell has never been edited, its Value is probably null. Then ToString throws a NullReferenceException before the blank check can run, so the user gets a crash instead of the message.

The smallest fix is to use the null-conditional operator, Value?.ToString(). A null value then becomes a null string, which IsNullOrWhiteSpace already treats as empty, so the existing message is appended. I prefer this to wrapping the calls in try/catch or adding separate null checks, because it keeps each condition on one line and the behaviour is the same. A test should cover null cells and whitespace cells for both shapes, and confirm that each case gives the right message.